Tidy up leftover syntactic oddities in the COMMIFNet code without changing behaviour. This covers a doubled parenthesis in the lazy instance check, a descending loop that steps by adding -1, and doubled semicolons after the HResult assignments in the exception constructors. They make the code read awkwardly and invite needless questions in review.

Nothing here is broken at runtime. CurrentInstance wraps its null test on m_COMMIFInstances[(int)m_CurrentMode] in an extra pair of parentheses that does nothing. TraceArray walks backward from data.Length - 1 down to startindex using i += -1, which is just a roundabout decrement. The exception constructors for DeviceException, ProgrammerException and InstallationException end the HResult assignment with ";;", which leaves an empty statement behind. Each form compiles to the same thing as its plain version. I want the idiomatic spelling so readers stop wondering whether something subtle is meant.

I use i-- and keep the loop bounds, the >= startindex condition and the early break on the first nonzero byte exactly as they are. The trailing-zero trimming in TraceArray must not shift by one. The HResult values stay the same. The existing behaviour should still hold, in particular that TraceArray finds the same end index and that each exception reports the same HResult. No new tests are needed.